In the tab row, clicking the tab that is already open switches it off, so no tab looks selected. Choosing another tab can also leave the previous one still on. Exactly one tab should stay on, and choosing a tab by hand should behave the same as opening it from code.

Right now each toggle's onValueChanged listener reacts only when the toggle turns on and its index differs from currentIndex. It then sets currentIndex and calls FreshToggleUI. Nothing undoes a click that turns the current tab off, so the row ends up with nothing selected. The listener also never switches the other toggles off; at best that happens outside this component. So a manual click and OpenWithToggleIndex take different paths, and only the code path is meant to keep the row consistent.

I'll route manual selection through OpenWithToggleIndex so both paths share one behaviour. For the current tab, I'll force it back on with SetIsOnWithoutNotify, which avoids re-entering the listener. OpenWithToggleIndex itself probably needs to turn the others off and notify onIndexChanged, and it should do that without notifications or after updating currentIndex; otherwise it recurses. That still needs a look. When other toggles are switched off with notifications, their listener fires with isOn false and a non-current index, so nothing happens. Tests should check three things: clicking the current tab leaves it on without calling onIndexChanged; choosing another tab turns the old one off; and onIndexChanged runs exactly once per switch.